A hero's weapon with the double-attack status effect has no test coverage. The follow-up hit should land every time the effect triggers and be scaled as the hero's own attack at normal difficulty, not as an enemy's. Without a test, that can regress unnoticed.

Combat tests here build a small level with Load, spawn entities with Spawn, advance the engine with Engine.Run, and drive input through TapUnit and Tap on the HUD attack button. I want one that equips the hero's weapon with statusEffects.DOUBLEATTACK and checks the goblin's remaining health. The risk I want to guard is that the extra hit goes through a different damage path than the first one, for example scaled by the enemy multiplier (x0.8) instead of the hero's (x1.1 at normal difficulty). Probably the second hit is issued with some notion of attacker that could be resolved wrongly.

I run the engine for 60 frames before reading GetEquippedWeapon, so the player's equipment is probably set up by then. I set hitChance to 100 so the effect always triggers and the test stays deterministic. The hero spawns at 1,1 next to a goblin at 1,2 that has 20 health. The comment expects two hits of 7, which leaves the goblin at 6. An enemy-scaled second hit, or no second hit at all, would leave a different number.